In the alias dialog, the prefill name and the "same as original, so clear the alias" check each strip the "Ch:" prefix from the key on their own. That duplication can let the two drift apart. I want both to rely on one definition of the original name, with behaviour unchanged.

Right now 別名設定 builds the prefill text 表紙 by taking キー.Replace("Ch:", "") when 状態.別名 is empty. After 別名入力 returns, it does the same replacement again to decide whether 新しい matches the original, which clears the alias. Both places are meant to mean the original display name. If someone changes how that name is derived in only one of them, a user who accepts the prefilled text could end up with a stored alias instead of a cleared one.

I'll compute the stripped key once as a local, 元の名, and use it for the prefill and for the comparison. I'm not adding a helper because this method is the only use I'm touching. The comparison against the raw キー stays as it is, so entering the full key still clears the alias. The cancel path, logging, saving and 再構築 don't change. A test should check two things. Keys that contain "Ch:" clear the alias when the prefilled text is submitted. Keys without it clear the alias when the key itself is submitted.